Several test classes repeat the same setup: open the main window, pick a collector type, enter a 7.5 kW source, and choose a glycol. One test class keeps this in a private helper, and the others copy the four lines into each test. The setup should live in one shared place that every test class can use, with a choice of glycol, so the fixtures stay consistent and are easy to change.

Today OporyTests has a private function that opens the main window, sets ComboBox1 to the collector, puts "7.5" in moc_chl_pompy and sets combo_glikol to index 1. CollectorTests and CalculationTests do the same thing inline with OpenMainWindow. CalculationTests uses glycol index 4 (propylene 30 %) instead of 1. The shared FormHelper module already holds OpenMainWindow and Click, so that is where a common helper belongs. I am putting it there and not making OporyTests' private helper public, because that would make one test class depend on another. The glycol becomes an optional argument that defaults to 1, so existing calls that pass only a collector keep ethylene 30 %, and CalculationTests can pass 4.

Next I remove the private copy in OporyTests and replace the inline setup in HorizontalCollectorFromSoilAndSpacing, MainPipeTableAndChosenSize, VerticalRiserPipes and TotalsWithExtraResistanceAndVolume. Other tests may also repeat this setup, so I still need to look for them. The order of assignments stays the same, which matters if the form reacts to each change. No new test is needed. The existing assertions, such as 0.651 kg/s through the main pipe, have to keep passing unchanged.